On the message rules page, rules are loaded and saved for any domain name passed in, without confirming that the signed-in user may manage that domain. Only valid users should be able to work with a domain's rules. Separately, moving several selected rules down puts them in the wrong order.

The method that takes a domain name string only checks that it is not empty before calling WebAdmin_DomainXML.GetDomain. SaveMsgRules only checks that the domain is not null before casting it to TorlaNorDomainXML and writing. Neither asks whether this.Page.User.Identity.Name belongs to that domain. WebAdmin_Utility.IsValidUser already answers that question and gives back an isdomainadmin flag. I call it right after the existing guard in each method, passing the string name in the first method and dom.DomainName in SaveMsgRules, and return false when it fails. The flag is not needed here, so I ignore it. I still need to look at how callers treat a false return, so a refused user does not get a misleading success message.

For the move, when e.Offset > 1 the loop walks the selected items from first to last. Each pass removes the rule at e.Items[i].Index and probably reinserts it further down. Moving an earlier item down that way shifts the indexes of the selected items after it. Walking from e.Items.Count - 1 down to 0 moves the lowest item first, so the indexes still to be processed stay valid. Tests should cover moving two or more adjacent and non-adjacent rules down and check their final order. They should also check that a user who is not valid for the domain cannot load or save its rules.